The character sheet drawing method in the Inventory class is very hard to read or adjust. Its locals carry meaningless names like num, num2 through num10, vector, vector2, array and text. So whenever someone wants to change the layout of the stats panel, the skill columns or the points-to-spend box, they first have to work out what each number means. I want the locals renamed so the intent of each one is clear. It is a readability cleanup only: the on-screen layout, the text and the behaviour must stay exactly the same.

CharSheet lays out the stats and skills panel with immediate-mode GUI calls. Every coordinate is built from a few locals. One Vector2 holds a cell size of 160 by 30. One int is the left edge, computed from sw and clamped up to at least the cell height. Then come a 15 that acts as a margin, a 5 that acts as spacing between rows, and a column width equal to the cell width plus 100. A Vector2 gives the group size, and an int caches sStats.ptsStats. Further down, two counters track the current skill column and row. One int holds the index of the skill whose tooltip is hovered, and two string arrays hold the column titles and the stat names in both languages. With names like num2 and vector.y, every Rect expression has to be decoded by hand.

The problem is purely naming. Nothing is wrong with the behaviour, so the fix is to give each local a name that says its role. The names I plan are cellSize, left, margin, spacing, columnWidth, groupSize, points, column, row, hoveredSkill, tooltip, columnTitles and statNames. I chose these by reading how each value is used. For example, num4 only ever appears as the width of a skill column, and at skills 7 and 11 num7 advances and num8 resets, exactly as the existing comment about column breaks describes. The final tooltip branch also parses an index into a local, which becomes skillIndex.

I could go further and pull the repeated expression (cellSize.y + spacing) into a row-height local, or replace the magic offsets like 110f, 120f and 185f with named fields. I am deliberately not doing that now. Folding expressions changes the arithmetic grouping of the float math, and those literals may be tuned elsewhere. A strict rename is easy to verify as behaviour-preserving. The one simplification I do allow myself is dropping num6. It only copied transparenceBackgrounds before passing it to SetGuiAlpha, so passing the field directly is equivalent.

Some edge cases need care. The clamp on the left edge compares against cellSize.y, so the rename must keep it that way and not swap in cellSize.x. The points local is read once at the top, while the plus button decrements sStats.ptsStats directly. The later "points to spend" block therefore still shows the count from before the click within the same frame. Renaming keeps that exactly as it is. The loop variable i is reused across several loops and stays as is. The language-indexed lookups into the title and name arrays keep using Length / 2.

Nothing outside the method needs to change. All renamed identifiers are locals, and fields such as length, stats, skills, sStats and the texture arrays are untouched. I should still grep the file to make sure no new local name shadows a field, for instance a field called points, tooltip or column, or clashes with one. The skill-index local sits in a separate branch after the group ends, so it does not collide with hoveredSkill.

For checking, there is no logic to unit test. The real guarantee is comparing screenshots of the character sheet before and after, in both languages. That comparison should cover zero, one and several unspent points, and it should cover hovering a skill so the linked stat highlights at font size 20. Spending a point should still raise the stat by one and hide the plus button once the base reaches 100.